The GML coordinate-list model in RESTLib.GML2.Model.WFS does not serialize as GML. srsName and srsDimension come out as child elements instead of attributes. The numeric coordinate text cannot be read or written with XmlSerializer. WFS geometries need to round-trip as valid GML.

Right now srsName and srsDimension carry no serialization attribute, so XmlSerializer writes them as child elements, but GML expects them as attributes on the element. The Text property is marked [XmlText] while typed as List<double>. XmlSerializer probably rejects that, because XmlText needs a simple or string type and not a list of doubles. The coordinates are a single whitespace-separated run of numbers.

I'll mark both srs properties as XML attributes. Text becomes a string facade over the existing List<double> textField. The getter joins the values with single spaces using XmlConvert.ToString, which is culture-invariant. The setter splits on any whitespace with empty entries removed and parses each token with XmlConvert.ToDouble. Keeping the backing list leaves room for typed access later. Edge cases: a null value passed to the setter, or a null textField, would throw, and odd spacing or newlines between numbers should still parse. Any callers that used Text as a list still need a look. A test should deserialize something like "1.5 2 3 4" with srsName and srsDimension set, then check the attributes and the doubles and re-serialize to the same normalized text.